Colour conversions in the colour picker produce wrong values at the extremes. Converting black or white between HSB and HSL gives a saturation that is not a number, which then spreads into later conversions. A grey RGB colour loses its lightness when turned into HSL. An HSL colour with no saturation always comes back as white. The Z that an xy chromaticity produces also disagrees with the other XYZ conversion. These should give sensible, consistent results: zero saturation for black and white, greys kept as greys, and one Z value from either XYZ path. The picker, stored colour values and round trips depend on this.

HSB_ToHSL computes L as half of B times (2 - S), then divides B·S by 1 - |2L - 1|. That denominator is zero when L is exactly 0 or 1. For L to be 0, B has to be 0. For L to be 1, B has to be 1 and S has to be 0. So pure black and pure white hit 0/0 and the saturation comes out as NaN. HSL_ToHSB has the same problem in the other direction. It divides L by the computed B, and B is 0 for black. In both cases the sensible answer is a saturation of 0, because black and white have no chroma. I will guard each division with an exact check on the value that makes the denominator zero. L can only be exactly 0 or 1 at those specific inputs, so a tolerance is not needed. Clamping after the fact would not help, because NaN survives Min and Max in confusing ways.

The RGB-to-HSL routine has a grey branch, reached when the channels do not spread apart. It currently sets both S and L to 0, which turns every grey into black. In that case all channels are equal, so the lightness is simply max. S stays 0. The reverse routine, ToColor, has a matching fault. When S is near zero it sets all three channels to 1, so every unsaturated HSL colour comes out white. It should set them to L. Together these two fixes make a grey round-trip through HSL. I will note that on the ToColor summary.

The XY struct's parameterless ToXYZ is a different kind of problem. It sets Y to 1 and X to x/y, with guards for y = 0 and x = 0. Its Z expression mixes the struct's own properties and fields, and it probably collapses to something close to 1 - x - y. That does not agree with the overload that fills a ref XYZ. Two methods with the same name should not produce different colours. I will rewrite Z in terms of mX and mY directly, as Min(x/y, 1)·(1 - x)/x - 1. That follows the X value the initializer sets, clamped to 1, which is what the new comment says. The x = 0 guard stays, because x is the divisor. For x = 0.2 and y = 0.6 this gives one third.

Outside this file, ColorValue relies on these conversions. When it parses XY or XYZ strings, it needs to reject input with only one part instead of indexing past the end. It also needs to fill its XYZ from the XY when the current type is XYZ. Its Equals should also compare the XYZ and HSV state. Its GetHashCode currently falls back to the base implementation, so two equal values do not hash equally. It needs a value-based hash built from the type fields.

There are a few edge cases to keep in mind. The exact-equality checks compare floats cast to double, which matches the style already used in this file. Near-black inputs that are not exactly zero still go through the division, but the denominator is non-zero there, so the result stays finite. I am not changing how the hue is set in the grey branch.

Tests should pin down several things. HSB_ToHSL should return S of 0 for HSB (0,0,0) and for (0,0,1), and HSL_ToHSB should return S of 0 for L of 0. For xy (0.2, 0.6), ToXYZ().Z should be about 0.3333, and it should equal the Z filled by the ref overload. On the ColorValue side, a one-part XY string should leave the defaults unchanged. An XYZ value parsed from "0.2","0.6" should print as 0.3333;1.0000;0.3333. Two identical ColorValues should hash the same.